Our FK repositories read columns from data records through their own typed-value helper, `r.Value<T>("column")`. The shared Symfonia common DAL library already provides a typed column accessor, so the code base now has two ways of doing the same job. The rules for nulls, enums and numeric conversions may also differ between them. The repositories, starting with the EDP entry repository and its neighbours, should read all their columns through the shared accessor. Every mapped property should keep the value it gets today, including nullable fields, enum-typed fields and amounts.

Right now every mapping lambda in this repository calls `r.Value<T>(name)` on the record. That covers three places. The first is the declaration query over FK.TABEXC, which builds `EDPEntryForDeclaration` objects. The second is the two single-column lookups against FK.kategorieEDP, for `kategoria` and `deklaracja`. The third is the static `Read(IDataRecord)` that fills `EDPEntryDTO`. The same pattern runs through the document, VAT register and accounting record repositories. I want one reading convention across the DAL, and the shared library in `Symfonia.Common.DAL` already supplies one as `Get<T>`. So the job is to move these call sites onto it and stop depending on the local helper.

The swap is mechanical, but whether it is safe depends on the two accessors behaving the same for each target type this file uses. The file asks for plain `int`, `double` and `DateTime`. It also asks for nullable `int?`, `double?` and `DateTime?`, and for `string`. Then there is the enum `EDPStatus` and the nullable enum `EDPCategory?`, plus `EDPCategory` in the category lookup. Before relying on `Get<T>`, I need to check how it handles `DBNull`. A nullable or string target should come back as null. A non-nullable target should fail the way it does today, or at least in a way we accept. The enum conversions matter most. The database column is probably a small integer type, and the accessor must turn it into the enum, including the `Nullable<Enum>` case used for `CategoryId`, without throwing an invalid cast.

I considered keeping `Value<T>` and making it forward to `Get<T>`. That would make this file untouched. It would also leave two names for one operation and hide which conversion rules apply, so I would rather change the call sites. Each affected file then needs only a `using Symfonia.Common.DAL;`. The calls stay extension calls on `IDataRecord`.

The amount handling stays as it is. In the declaration query, `kwota` is read as `double` and then cast to `decimal`. In `EDPEntryDTO` it stays a `double`. The accounting record repository reads its `kwota` directly as `decimal`. I am keeping each file's requested types exactly as they are rather than making them uniform. Changing a type here would change rounding behaviour, and that belongs in a separate decision. The two lookups still end in `FirstOrDefault()`, so a missing id still produces the default enum value or a null string, whatever the accessor does.

Beyond this file, the same replacement has to reach every repository that still calls `Value<T>`, and each of those needs the namespace import. Once no callers remain, the local helper can probably be deleted. I still need to search for other users, possibly outside the repositories, before removing it. The project also has to reference the common DAL assembly, which needs a check in the project file.

A test should map records that contain null in every nullable column (`rokId`, `dokument`, `dataDok`, `kategoria`, `kwotaAuto`, `kontrahent` and the rest). It should assert that the DTO properties come back null, and that `opis`, `numerDok` and similar strings come back null rather than empty. It should check that an integer `status` and `kategoria` map to the right enum members, including the nullable category. It should check that a `double` amount in the declaration query keeps its value after the decimal cast. It should also confirm that a lookup for an unknown category id returns the default enum value and a null declaration string.